The test suite exercises warehouse documents and their rows, but nothing checks the accounting side of a warehouse document. A receipt whose type is set to issue vouchers should get a voucher when the voucher-issuing step runs. That voucher should debit the type's debit account and credit its credit account for the document's full value. Once a document has a voucher, deleting it should be refused when the setting that protects posted documents is on. A regression test for this path is needed, so that changes to voucher issuing or delete validation cannot silently break the link between warehouse and accounting.

The existing tests build base data with MakeBaseData, create documents with NewDocument, and save them through InsertUpdateSanadAnbar.InsertSanadAnbar. None of them goes past saving. The path behind frmAnbarSodorSanad, AnbarSodorSanadGeneral.SodorSanadAnbarWithLoadData, issues an accounting voucher for a document and writes its id into tbl_IvAnbarList.FK_tbl_axHeaderSanad. It has no coverage, and neither does the delete guard in DALC.Warehouse.Validation.BeforeDelete that depends on that voucher.

I want a receipt type of my own rather than relying on whatever MakeBaseData seeds. So I insert an IvAnbarType with Tashkis 1 and CodeAnbarType 273, set SodorSanadAnbarType to true, and give it debit account 2731 and credit account 2732. The accounts are then unique to this test and the sums are easy to attribute. The document has two rows, 4 × 1000 and 1 × 500, which gives 4500. I call the voucher step with only SN_tbl_IvAnbarList filled, as the form does for a single document.

The assertions read straight from the database with Dapper. FK_tbl_axHeaderSanad must be non-zero. Under that header, the tbl_axArticleSanad lines for 2731 must have debits summing to 4500, and the lines for 2732 must have credits summing to 4500. I compare sums rather than line counts because I am not sure whether the issuer writes one article per row or one aggregated article. The sums hold either way.

The delete guard depends on ManageApp.System.ControlAsnadHesabForAsnadAnbar, which is global state. I set it to 1 and restore the previous value in a finally block so other tests are unaffected. I then check that Validate returns a message containing "دارای سند حسابداری میباشد". I match a substring rather than the whole text because the message probably also carries the document number. Only the test file changes.